For a bulk carrier, the hull girder shear assessment gives wrong still-water shear forces. A section that sits exactly on a shear force station does not reliably report that station's positive and negative values. Running the assessment also seems to change the stored stations, so the next section at a different X is interpolated from altered data. Each section should get its own correct values, and the model's stations should stay as entered.

In the bracketing loop, when a station's X matches the section, the code assigns m_qswPos and m_qswNeg from that station's scenario values. It does not update qwvPosCompsite or qwvNegComposite, which it presumably fills on the interpolated path. So an exact-match section probably reports whatever composite value an earlier call left behind. When the section falls between stations, bracket._high and bracket.LowRange are set to the StillWaterAndWaveShearForce entries themselves. Any later work on the bracket, such as setting a position or interpolated values, then writes straight into the model's stations.

My fix has two parts. In the exact-match branch I assign the composite values from the same m_qswPos and m_qswNeg. In both ordering branches I use clones, through GetClone and ObjectConverter.ChangeType to TotalSFOutput, instead of references. I could try to find every place that mutates the bracket and stop it, but that is fragile. Cloning cuts the bracket off from the model whatever happens to it later. The ordering logic, with the larger X as _high, stays the same.

The test should run several sections in sequence against one assessment. I use stations at X 90, 110 and 130, and visit X 110 first, then 95 and 105. At 110 the values must be 2000 and -3000 to six decimal places. At 95 and 105 they must be 1250/-1500 and 1750/-2500, a linear interpolation between the 90 and 110 stations. After all three runs, TotalSF[0].PositionID must still be 90. The test also needs to restore the ship type in a finally block.